In the Views, some local variables have throwaway names that say nothing about what they hold, such as `ss` for a detail page being navigated to. Rename these to descriptive names so the code reads clearly to the next maintainer. Behaviour must not change.

In NavegarDetalle, the method builds a Frm_Consulta_TRASLADOS_CILINDROS_DETALLES, sets its Encabezado to the chosen Cls_TRASLADO_DE_CILINDROS, and pushes it with Navigation.PushAsync. The local holding that page is called `ss`. The name is unclear and says nothing about its role, so the three lines are harder to read than they should be. I'm renaming it to `page` because that is exactly what the object is. The English word fits the Xamarin navigation vocabulary around it. The same cleanup applies in the remesa view, where the popup result called `prueba` becomes `linea`, since it is a detail line copied into `nueva`.

This is a rename of a method-local variable only. The object created, the property set and the navigation call all stay as they are, and nothing outside the method can see the name, so no callers change. I'm not turning the method async or awaiting PushAsync, because that would alter behaviour and is beyond the scope of this task. No new test is needed. Building the project and checking that selecting a row still opens the detail page with its header filled is enough.